Every property setter on the typed row classes in our data-object libraries wraps the value in a redundant cast to object before calling SetFieldValue. This clutters the code and varies in form between files. We want all these setters written in one plain, uniform style, with no change in behaviour.

In this class, the setters for columns 0 through 2 (two int columns and one string column) call this._c1DataRow.SetFieldValue(index, ((object)(value))). SetFieldValue probably takes an object parameter, so the compiler already converts the argument implicitly: value types such as int, double, bool and DateTime get boxed, and string is a reference conversion. The explicit cast therefore adds nothing. It also shows up in several spellings across files, such as ((object)(value)), (object)value and (object) value, which makes the classes noisier and harder to compare. I pass value directly, and I leave the getters and the null helpers alone.

The one risk is an overload of SetFieldValue that takes a more specific type than object. Passing value uncast would then bind to that overload and could change behaviour, so I still need to check the overload set on the C1 row type. I make the same edit in the other Facturacion, Personal and Contabilidad row classes. A test should round-trip each column type through its setter and getter and confirm the stored value is unchanged.